Two forms save rows into SAP user tables by repeating the same logic: look the row up by its code, assign the next free code if it is new, set the name and user fields, then add or update and report any error in the status bar. The copies have already drifted apart in how they set the name. Both forms should share one save routine so their behaviour stays the same.

In FrmPartenaires.SaveGrid, each row that has at least one report gets a UserTable from SBOcomp for Table. The code calls GetByKey on the row's Code. If the row is new, it takes frmParamImprType.NextCode and uses that code as the name. It then fills U_Type, U_CardCode and one U_ field for each column in Reports, and calls Update or Add, showing GetLastErrorDescription on failure. frmParamImprType repeats almost the same block, except that it takes Name from its grid and writes it even on an update. The partner form, on an update, leaves the existing name as it is. These small differences are why I want a single routine.

I will put a Friend Shared helper on frmParamImprType that takes the table, the code, an optional name and a Hashtable of field values. When the name is Nothing it falls back to ut.Code. That means an update from the partner form will now also write the code as the name. This is probably harmless, because those rows were created with Name equal to Code, but it needs a check. Once both forms go through the helper, NextCode can become Private. Any other caller of NextCode still needs a look. Tests should confirm that new partner rows get the next numeric code as both Code and Name, that existing rows update in place, and that rows with no report are still skipped.